Several WPF windows carry casts that do nothing. The handlers that read the previously focused control cast `PreviousFocusedControl` to `DependencyObject` or `FrameworkElement` before calling `BindingOperations.GetBinding` or reading `DataContext`. Named XAML elements such as `efficiencyParametersGroupBox` and `tabitemMovementDefs` are cast to `FrameworkElement` or `UIElement` before use. These casts produce redundant-cast warnings, clutter the code and make the types look less certain than they are. I want them gone from the network window and the other windows that use the same pattern, with no change in behaviour.

In this window, two handlers work on `PreviousFocusedControl`. The first checks which kind of control it is: CheckBox, ValidatedNumericBox, ComboBox, TextBox or RadioButton. It then reads the binding path on that control's relevant dependency property and throws the result away. The second does the same type dispatch, but stores the path in `pend` as the setting key. Before that, it takes the control's `DataContext`, and if that context is an IEnumerable it uses the current item of the collection view instead. Every `GetBinding` call wraps the control in `as DependencyObject`, and the `DataContext` read wraps it in `as FrameworkElement`. Further down, the selection handler resets `efficiencyParametersGroupBox.DataContext` through an explicit `(FrameworkElement)` cast.

None of these conversions narrows anything. `GetBinding` takes a `DependencyObject`, and `DataContext` is a `FrameworkElement` member. A named group box is already a `FrameworkElement`. The casts only compile away cleanly if the static type already satisfies them, so they are noise the compiler flags as redundant. I still need to confirm that `PreviousFocusedControl` is declared as `FrameworkElement` or a type derived from it in every class I touch. Dropping the cast on the `DataContext` access depends on that, and if any window declares it as something looser, the build will tell me straight away.

The alternative the code suggests is to turn the `as` casts into pattern matches, for example `PreviousFocusedControl is FrameworkElement fe`, and use the bound variable. That adds a second type test on top of the `is CheckBox` / `is TextBox` checks that already pin the concrete type, and it would still leave the same redundant conversion. Plain member access on the existing reference is simpler and matches what the sibling windows want. The same applies to `((UIElement)tabitemMovementDefs).Focus()` and to the `((FrameworkElement)PreviousFocusedControl).DataContext` reads elsewhere. I will clean those up in the same pass so the pattern stays consistent across windows.

On behaviour: when the static type already matches, `as T` and `(T)` return the same reference, and removing them changes nothing at runtime. When the reference is null, the old `(x as FrameworkElement).DataContext` threw a NullReferenceException, and `x.DataContext` throws the same way, so null handling is unchanged too. One spot needs care. In one sibling window, the ternary tests `(PreviousFocusedControl as FrameworkElement)?.DataContext is IEnumerable` before its null check. I will leave the null-conditional guards in that condition and in the else branch. The true branch only runs when the context is non-null, so plain access there is fine. The binding-path reads keep their current behaviour when a control has no binding. I am not changing that logic here.

Other files share this pattern and need the same treatment. These include the site volume store window (its switch over `PreviousFocusedControl` and its RadioButton block further down) and the apply and reset helpers under the Windows namespace. I should grep for `as DependencyObject`, `(DependencyObject)` and `(FrameworkElement)` applied to `PreviousFocusedControl`, so that I catch the sites I have not opened yet.

Since nothing should behave differently, the main check is a clean build with the redundant-cast warnings gone. A test, or at least a manual run, should still pin down two things. First, focusing a control bound to a collection and invoking the apply or set-default action still targets the view's current item, not the collection. Second, the binding path used as the key is the same for each of the five control kinds. In this window, switching the selected list item should still rebind the efficiency group box to `Route` or to the selected `Route_mc`.